The ReverseNormals script, like several other scripts in the project, still uses dated, verbose idioms: a non-generic component lookup followed by an `as` cast, and redundant `base.` qualifiers. Tidy it into idiomatic modern Unity C# without changing behaviour, so the scripts read consistently.

In Start, ReverseNormals fetches its MeshFilter through `base.GetComponent(typeof(MeshFilter)) as MeshFilter`. It then flips the mesh, calling SetTriangles per submesh, and finally assigns `meshFilter.mesh` to the MeshCollider through `base.GetComponent<MeshCollider>()`. The generic `GetComponent<MeshFilter>()` returns the same component already typed, so the cast is noise. The `base.` prefix adds nothing because the class does not hide GetComponent. I want a pure cleanup that matches the same pass through VignetteFix, UnlockScript and the Instantiate casts elsewhere, so I am not adding new checks.

That means one existing quirk stays as it is. The collider assignment sits outside the `meshFilter != null` block, so an object without a MeshFilter or MeshCollider still throws there. Nothing here needs a new test. A quick scene check is enough: the flipped mesh should still render inside-out, and the collider should still pick up the per-object mesh copy.